The registration page does not compile: the compiler rejects the layout's `Children` initializer where the email, password, name, phone and company entries are created and saved into fields in one step. The page must build while keeping both the field references and the on-screen order.

Today the `Children` collection initializer contains elements written as `e_email = new CustomEntry() { Label = "Email" }`, and likewise for `e_password`, `e_name`, `e_phone` and `e_company`. Inside a collection initializer, a bare `name = value` element reads as a member-initializer assignment, not as an expression to hand to `Add`, so the compiler refuses it. The fix is to wrap each assignment in parentheses. That turns it into an ordinary expression whose value is the new `CustomEntry`, so the same instance is stored in the field and added to the layout.

I could build the five entries before the layout and list the fields afterwards, but parentheses keep the page's inline structure and label text as they are. The `CustomButton` and its `Command` stay as they are. Other shared code is moving alongside this, so the build as a whole still needs checking. A test should build the page and check that each field is non-null and is the same object that appears in `Children`, in the order email, password, name, phone, company.